The M0S8 mapped cell definitions (FSS, WDT, PM, SPCIF, ganged PICU, CSD) pick their FFB type by casting a value from a separate CyFFBType enum into CyPkFFBLocation.FFBType. That needlessly couples them to the second enum. They should refer to CyPkFFBLocation.FFBType directly, with no change in behaviour.

Right now the CyM0S8CompDefFssCell constructor passes a value like CyFFBType.CP_ACELLM0S8_FSS to the base constructor and casts it to CyPkFFBLocation.FFBType. The sibling cells (WDT, PM, SPCIF, GangedPICU, CSD) do the same. This only works if the two enums agree numerically for these members, and that is a quiet coupling. The member names suggest CyPkFFBLocation.FFBType already defines the same entries, so I want to name them there and drop the dependency on CyFFBType in these files. I keep the cast for now, even though it becomes redundant, so each edit stays minimal and uniform.

Before relying on this, I still need to confirm that every CP_ACELLM0S8_* name used exists in CyPkFFBLocation.FFBType with the value the cast currently yields. Otherwise the chosen location type changes. Other mapped cells in the project probably use the same pattern, so I need to search for them too. A test should construct each cell and check that its FFB type equals the previous value.